When a record is deleted by another user while a form page still shows it, saving or deleting from that stale page should fail clearly rather than silently. The page should report "O registro não existe mais." and change nothing in the table, not even by inserting the record again.

Right now the save path only checks permission and then treats any non-insert as an edit. If the record behind RecordKeys has vanished, DataProvider.PageNumber comes back 0, and the update runs against nothing. Delete returns false when PageNumber is 0, but the user gets no message. On top of that, the view state recomputes RecordKeys only when PageNumber > 0. So once the record is missing, the keys drop to null on the next render and the page forgets which record it was showing. I'll add a small check, Gone(), that both Save and Delete call first. When RecordKeys is set but PageNumber is 0, it adds the "Record" error and returns true. The view state also has to keep the old RecordKeys when PageNumber is 0, so a record that is gone stays gone instead of turning into an empty page.

The test opens a FuncaoPage with the keys of an existing row, deletes every row in funcao, and then calls Start. After changing a field, Save and Delete must both return false. The page must hold exactly two "O registro não existe mais." entries under "Record", one from each call, and the table must still count zero rows. That last check shows nothing was inserted by mistake.